The Localization Resources class keeps its cached string store in a type with an unreadable name, and looks strings up through a method whose name gives no hint of its purpose. Anyone reading or debugging string lookup can't tell what is going on. The store and its lookup should have clear, descriptive names, and lookups should keep working exactly as they do now.

Today Resources holds a static store field typed as Gu5QPT31pEeRIhhKe4J.Abf7ON3jNIqhvDb5rVL. The getter calls EnsureResourceStore when store is null and then returns store.ady(key). EnsureResourceStore builds a new store from the "strings" resources of typeof(Resources).Assembly and replaces any cached one. Neither the type name nor ady says what it does, so I'm pointing the field and the construction at ResourceManagers.StringResourceManager and calling GetString. I'm renaming the type itself rather than wrapping it in a second class, because a wrapper would leave the unclear type alive next to a new one. The constructor arguments and the lazy null check stay as they are.

That type and its method also have to be renamed where they are defined, and any other callers updated. That code probably lives in other files and still needs a look. A test should pin down that a known key resolves to the same string as before. It should also check that calling EnsureResourceStore twice leaves lookups working.